When work inside the background worker fails, the error is handed to the exception manager but then swallowed. Callers of RunWork(dialog) and the worker's completion handling never learn what went wrong. The failure should be kept and surfaced as the worker's completion error, so callers can react to it.

Right now bgWorker_DoWork catches any exception from DoWork and passes it to FW.Exceptions.ExceptionManager.Instance.ThrowException. After that the method carries on through the finally block as if the work had succeeded. asyncException gets reset but is never assigned anywhere in this class. So a caller can only tell something failed through the dialog result, and the actual exception object is lost. I want to keep the exception manager call, since that is the existing reporting path. Before that call I store the exception in asyncException. After it I rethrow with a bare throw, which keeps the stack trace. The BackgroundWorker then puts it in RunWorkerCompletedEventArgs.Error. I am not dropping the catch altogether, because that would skip the manager notification.

The finally block still runs after the rethrow. That needs a look: whatever cleanup it does should not hide or replace the error. I also have to check whether ThrowException itself can throw. If it can, asyncException is already set, but the exception that escapes would be the manager's one, not the original. The completion handler, and whatever reads asyncException after RunWork, probably need updating so a non-null error is passed on to the caller. A test should make DoWork throw and check three things: asyncException holds that same instance, the completion Error is that exception, and the exception manager was still called once.